The track tests do not run the game as it actually launches. They hand-build a partial boot and load the track scene directly. They also reset loader and generator statics one class at a time by reflection, fire the load-complete event themselves, and borrow the runner tests' private run start by reflection. So they can pass while the real launch is broken, and they break whenever another test class changes. The track generation, tracker and running tests should instead use the game booted the way the program boots it. Runs should start the way a player past the tutorials starts one, so the tests exercise the real flow.

Today TrackTests assembles its own world. Its Boot creates an AssetManager object with AssetBundleManager and AssetManager, plus FTUEManager, Team and PlayerStats objects. It then reads s_tracks.json through WWW and instantiates the bundle's main asset. It waits up to 600 steps for TrackResourcesManager.IsLoaded and a TracksManager instance. Each test then raises InitialGameLoadComplete itself and waits for IsReadyForRun. A [SetUp] walks the statics of five types by reflection, clearing dictionaries and lists, setting floats to 1.0f on the assumption that difficulty starts at 1, and nulling or defaulting everything else. The run-based tests build a RunnerTests instance, call its FreshLaunch, and invoke its private StartRun by reflection.

All of this is a private copy of what the real launch does, and the copy drifts. The float-to-1 rule is a guess that happens to fit one field. The list of types to reset has to grow whenever another loader gains a static. The reflection call into RunnerTests ties this fixture to that class's private method names and setup. The runner tests are moving to a booted game and a run started from the landing page, and their old FreshLaunch and StartRun are going away, so the reflection call would stop working anyway. GameTest's own [SetUp] now performs a full fresh launch (StaticState.Restore plus resetting the page systems). It also offers Boot, which goes through Scenes.Boot and waits for InitialGameLoadComplete and the landing page.

So I am dropping the local LoadScene, the reflective reset and the hand-built Boot. In their place goes a small helper that calls the base Boot and then waits up to 600 steps for TracksManager.Instance.IsReadyForRun. The tests no longer raise InitialGameLoadComplete themselves, because the boot scenes raise it. The run tests switch to the shared start-as-a-player-past-the-tutorial entry point instead of reaching into RunnerTests. I considered keeping a per-fixture reset and only widening its type list, but that keeps the duplication that caused the problem. The base class already restores all statics at one point. The unused usings go as well: System.Collections, System.IO, System.Reflection and SonicDash.FTUE.

The junction test needs real care now that the run is genuine. It currently queues a swipe from the screen centre 200 pixels left as soon as any fork segment exists. In the real track, the side lanes before the fork hold obstacles, so changing lane early can kill the runner. Instead I find the fork segment and wait up to 60 * 20 steps until its index in m_segments is at most one past the index of sonic.CurrentSegment. The assert message "at the fork" makes a timeout readable. Only then do I swipe left through the base class's swipe helper rather than building screen coordinates locally. One edge case: if the fork despawns or the runner's segment leaves the list, IndexOf returns -1. The arithmetic could then be satisfied spuriously, so the later event assertions are what actually guard the result.

The spawn test and the tracker test keep their assertions: the segment counts, and the spline point at a quarter of a 20-long spline giving z of 45 within 0.001. Those values now come from the real boot, so if they fail, the template data or the boot order has changed, not the test scaffolding.

The tests should pin down several things. The main track is ready after a genuine launch without the test firing any events. Segments generate ahead and despawn behind during a real run. A left lane change taken at the fork raises StartBankRings, EnterTunnel and StartTeamSwap in that order, and leaves the runner on a Tunnel segment. I still need to check that the base fresh launch really covers TrackGenerator, TrackSegment and RingStreak statics, since the per-type reset goes away.